Every method, constructor and property getter in the PDF watermark/Bates class and in ImageRenderListener is marked to prevent JIT inlining, with no stated reason. This clutters the code and blocks normal runtime optimization of trivial members such as empty callbacks and simple getters. The attributes should go and behaviour should stay unchanged.

Today the methods writeWaterMarkToPDF, printSelectedPreviewBates, writeBatesNumber and setWatermarkForDemo, and every member of ImageRenderListener, carry MethodImpl(MethodImplOptions.NoInlining). That includes the Images getter, the constructor, and empty stubs like BeginTextBlock, EndTextBlock and RenderText. Nothing in these files explains why. The only likely reason would be code that reads method names off the stack trace, but the logging builds its own functionName strings, so that reason probably does not apply. The attribute only keeps the JIT from inlining small members. I will take it off everywhere instead of keeping it on a chosen few, since no member here shows a need for it. Once it is gone, the System.Runtime.CompilerServices using has no use in either file and can go too.

I still need to check that nothing else in the project uses reflection or stack frames to find these methods. Behaviour should not change. The existing watermark, Bates and image-extraction tests should pass as before, and a build check should confirm no warnings about unused usings.